The file library list builds its list of video entries from a member list that is never emptied. Each time it is rebuilt, the same videos are added again on top of the old ones, so duplicates pile up. Each call should return only the video entries currently in the list.

Right now FindAndDownCastToVideoTypedGui walks ViewElements and, for each element whose data is non-null and whose type is FileListEntryType.Video, casts its GUI to FileListEntryVideoGUI and adds it to forDownCastViewElements. That list is a field, and nothing resets it, so every call appends to whatever the previous call left behind. Callers get duplicate and possibly stale entries, including GUIs for videos that are no longer in the list. The doc comment even states that it is never cleared. The cast still throws if a video entry's GUI is the wrong type. That is a separate matter and I am leaving it alone.

I could allocate a fresh list on each call, but the field probably exists so the list can be reused. Clearing it at the start of the method keeps that reuse and fixes the accumulation. One thing to check: any caller that holds on to the returned reference will see it emptied and refilled on the next call. I'll update the comment to say the list is cleared on each call. A test should call the method twice on the same view and expect the count to equal the number of video entries both times. It should also confirm that non-video entries and entries with null data are still excluded.